The smart-rule editor views launch the device picker with a mix of unrelated request codes: a generic settings code, DeviceListActivity's own code, a shared request-code table and the smart-rule activity's own codes. Picker results can then go unrecognised or be misrouted. Every device-picker launch from these views should use one request code that belongs to the smart-rule activity.

This view starts DeviceListActivity with (int)ActivityRequest.Settings. That is a generic settings code taken from TorsaRex.Android.Activities, and it has nothing to do with picking devices. Its sibling views use the same settings code, DeviceListActivity.ActivityCode, ActivityRequestCodes.SelectDeviceList or SmartRuleActivity.ReqDeviceActivity. The hosting activity receives all of these in OnActivityResult, so it has to guess which code means "device list". Any code it does not expect probably drops or misroutes the result. The alarm view also uses ReqDurationPicker to open PhaseActivity, which is a misleading name.

I want SmartRuleActivity to own the codes and I'm naming them for what they launch: RequestCodeDeviceList and RequestCodeAlarmPhase. I'll switch every smart-rule view to them rather than keep one of the old codes, because DeviceListActivity.ActivityCode ties the code to the callee, and the generic settings code is simply wrong here. Once the switch is made, this file no longer needs its imports of TorsaRex.Android.Activities and TorsaRex.Android.Utilities. SmartRuleActivity's OnActivityResult still needs a look so that it dispatches on the new codes. The old constants need checking for other users before they are removed. A test should confirm that a device picked in each view reaches that view's handler.